The cleanup paths for the native callback holder and the message handler's Dispose carry redundant casts, a dead null check and a fully qualified call. This makes the disposal order harder to read. They should be simplified while behaving exactly as before.

In the teardown in Jalrono.ApiLF.NET, the code first unregisters the callback through global::Module1.gr, passing m_xNativeDelegate.NativeFunction. It then copies the same field into an IDisposable local, checks that local for null and disposes it. That null check can never matter. Reading NativeFunction one line earlier would already have thrown if the field were null, and the field is only cleared afterwards. The comment about later calls skipping the unregister and dispose suggests an enclosing guard, which I should confirm. So I call Dispose on the field directly and keep the same order: unregister, dispose, then null out.

In Jalrono.NET, Dispose calls System.GC.SuppressFinalize((object)this). The cast to object is implicit anyway, so I drop it and write GC.SuppressFinalize(this). I still need to check that the file imports System in that namespace so the short name resolves. Behaviour is unchanged in both places. Existing disposal tests should still show a single unregister and dispose, and repeated Dispose calls should not throw.